The setup sequence's view-to-variable handoff does not build cleanly where it writes the DHCP flag, the Java-based packages choice, and the two advanced-feature options (standalone Linux services, Windows-only install) into the engine's numeric variables. Each value passes through an explicit int conversion that the compiler rejects or that at best narrows needlessly. The values should reach `ISDHCPENABLED`, `InstallJavaBasedPackages`, `INSTALLSTANDALONELINUXSERVICES` and `DONOTINSTALLNGE` unchanged, so the installer builds and gets the user's choices.

When a view is finished, this handler checks its type and copies the model's values into `engine.StringVariables` or `engine.NumericVariables`. The string assignments are plain, but every numeric one is wrapped in an `(int)` cast. The sources are `NetworkSelectorView`'s `Model.IsDhcpEnabled`, the `InstallJavaBasedPackagesView` model itself, and `AdvancedFeaturesView`'s `Model.InstallFeaturesStandalone` and `Model.InstallWindowsOnly`. The names suggest yes/no flags. If those members are of a type that C# will not explicitly cast to `int`, or they already convert implicitly to the numeric variables' element type, the cast is the problem: it is either a compile error or an extra narrowing step. The numeric variables are probably `long`-valued, so `int` is also the wrong intermediate type.

I'm dropping the casts and assigning the values directly, so whatever conversion the model types give to the indexer's type is used. I'd rather not add a conditional like `? 1 : 0` at each site. That would repeat the conversion four times and hard-code the assumption that these are booleans, which I still need to confirm in the model classes. Before building I'll check that each of these member types converts implicitly to the `NumericVariables` value type. If one doesn't, the build will say so. The string assignments and the `LINUXPASSWORD` write stay as they are. A test should finish each of the three views with their flags set on and off and check that the four variables hold 1 and 0.